In ClearAllPartOverrides_Internal, the local flag `allOverridesEmpty` is true when the part had colour overrides, which is the opposite of what its name says. This makes the rod-painted broadcast and the return value hard to read. Rename it so the name matches its meaning, with no change in behaviour.

The flag starts false and is set only for paintable parts, to `ColorOverrides.Length != 0`, before the overrides are cleared. So it is true exactly when the part had at least one colour override, and therefore when clearing actually dirtied it. It then gates the `OnRodPainted` broadcast for rods (only when `Messenger.Root` is non-null) and is the return value. Anyone reading "allOverridesEmpty" would expect the reverse. They might assume the broadcast fires for rods that had nothing to clear, or invert the flag at a call site. The name is wrong, not the logic. I rename it to `hadOverrides` and leave the comment, the condition and the return as they are.

Inverting the logic to fit the old name would change behaviour for callers that depend on the return value, so a rename is the right fix. A non-paintable part still returns false and never broadcasts. The pattern override is reset, but it does not affect the flag, and that stays as before. The related cleanups elsewhere are renames of the same kind: masks versus layers, and placeholder names. No callers need to change. A test should check that a rod with colour overrides returns true and broadcasts once, and that one without overrides returns false and does not broadcast.